Three billing behaviours have no regression tests, and each could quietly cost a club money or annoy members if it regressed. First, when a member already in credit hands over cash, says yes to overpaying, and gets all of it back as change, nothing should be recorded and their balance should stay as it was. Second, editing invoice terms in the billing settings must change only the current club's terms and leave every other club's row untouched. Third, "deliver all" by email must skip members who have chosen to receive invoices by post.

The billing forms already behave the way the club expects in these three places, as far as I know. What is missing is anything that would fail if they stopped. This suite already drives frmPostPayment, frmBillingSettings and frmInvoiceDelivery against the ElreRia test database, and it has helpers I can reuse: WithDialogs, AddInvoice, RemoveBilling and Today. So I am only adding three tests here, with no production changes. If any of them fails on first run, that is a real defect to chase, not something to paper over in the test.

For the payment case I set the member up in credit with a 'Payment on account' line of -3000 in InvoiceDetails. I enter 20.00 in txtCash. I then invoke txtCash_LostFocus by reflection so the form works out its totals the way a real focus change would. Then I click btnPostPayment inside WithDialogs, which answers OK to both the overpayment question and the change dialog. The assertions are zero Receipt rows for the member and GetCurrentAmountOwed still at -3000. Any receipt windows that open have to be closed afterwards so they don't leak into later tests. The interesting edge is exactly this shape: a full refund as change to someone already in credit. It is easy to post a zero or negative receipt there, or to move the balance. Resetting the static frmPostPayment.MemberID to 0 in the finally block matters, because it is shared state.

For terms, I add a second club's row to InvoiceTerms with NetDays 30 and DiscountPercent 200. Then I click buttonEditTerms, set textBoxNetDays to 15, and click the same button again to save. I check that club 1 now reads 15 and that club 2 still reads "30 200", comparing both columns in one CONCAT_WS string so either one drifting fails the test. The failure I want to catch is an UPDATE with no ClubID filter. Cleanup deletes club 2 and puts club 1's NetDays back to 0. I am assuming 0 is the baseline there, which is worth confirming against the seed data.

For delivery, the member gets a MemberDetails row with InvoiceDelivery 'M' and an open invoice of 2500. I call buttonDeliverAll_Click by reflection inside WithDialogs and collect the dialog texts. The only message should be "0 Invoices were delivered". Asserting the whole list, not just that it contains this text, means an extra error or confirmation box would also fail the test. This relies on the fixture having no other emailable members with open invoices. That is probably true of the test database, but a stray invoice from another test would break it, so RemoveBilling in finally is essential.

I am calling handlers by reflection instead of faking focus or key events because the suite already does this elsewhere, and real focus changes are unreliable on forms that are shown but not active. What these tests pin down is outcomes in the database and in the messages, not internal calls. That leaves the forms free to be refactored as long as they keep the handler and control names these tests reach by reflection and lookup, and still post nothing, touch only their own club, and skip members who take invoices by post.